This file, and others in the Tizen.TV.Service code, write thread and semaphore types as `System.Threading...` from inside nested namespaces. Once a namespace named `System` is reachable in that nesting, those names stop resolving and the build breaks. The same types should resolve reliably, with runtime behaviour unchanged.

Inside `namespace Tizen.TV.Service.CoBA.Core`, the leading `System` in `System.Threading.Thread` and `System.Threading.Semaphore` is looked up through each enclosing namespace before the global one. If any of them contains a `System` namespace, and that is probably what other work brings in, the compiler binds to it. Then `Threading` is not found. That affects the `saveTask` field, the `sem` field, `new Semaphore(0, 10)` and the `ParameterizedThreadStart` that runs `SaveLater()`. Prefixing with `global::` pins the lookup to the root, with no guessing about which enclosing names exist.

I could add a `using` at the top and shorten the names. But an unqualified `Thread` could still clash with other types, and the sibling files take the `global::` route, some even in their `using` lines, so I keep one style. Renaming the clashing namespace is outside this file. Behaviour stays the same: the semaphore still starts at zero with a limit of 10, and the thread is still started inside `FSEventManager.Send`. The test is simply that the project compiles and the save thread still runs.